When a player in the lobby opens a world chest, they should be marked busy so no one can pull them into a duel mid-opening. Today the lobby spawns a plain world chest, which ignores lobby hostility, so openers can still be challenged.

The lobby chest manager picks a random spawn prop, removes it from _remainingWorldSpawns, and builds a plain WorldChest(Rarity.Common) before adding it to WorldChests and calling AddNewChestServer. A generic WorldChest probably knows nothing about lobby rules. So StartChestOpening never touches the opener's LobbyPlayerData, and their Hostility stays whatever it was. I could set the state from the manager's OpenChest path instead. But then any other caller of StartChestOpening would skip it. So I'll spawn a lobby-specific chest there, a LobbyChest of the same rarity, and let it handle the lobby state. I still need to check that LobbyChest puts the hostility back when the opening ends or is cancelled.

The test hosts a lobby with four players and takes the single world chest, since the map's spawn fills on the first frames. It has the first duel bot start opening that chest, then asserts that the bot's LobbyPlayerData.Hostility equals LobbyHostility.Busy. Calling StartChestOpening directly mirrors what OpenChest does for the requesting player.